The timed-mute behaviour (work out the expiry, mute or unmute the thread, show "Muted for …", "Muted" or "Notifications on") sits inside one menu item's click handler. Other places that mute a chat need it too, and they should act and read the same way.

Right now CreateMuteMenuItem wires each item's Click to an inline lambda. It reads _session.SelectedDialog and returns if that is null. When mute is true and a duration is given, it sets the expiry to UtcNow plus the duration, in Unix milliseconds; otherwise the expiry is null. Inside RunUiAsync it calls SetThreadMutedAsync with the dialog's ThreadId and then shows a toast. Nothing outside this handler can use that logic without copying it, so I am moving it into an async helper that takes the dialog, the mute flag, the optional duration and the optional label. The menu item then just hands its values to that helper through RunUiAsync.

The helper has to keep the current behaviour exactly. It must do nothing when the dialog is null, because the early return now lives inside it. It must compute the expiry only when muting with a duration, and keep all three toast texts unchanged. The dialog is still read when the item is clicked, not when the menu is built. A test should cover muting with a label, muting without one, unmuting, and clicking with no chat selected.